The Quinn notice that fires once the last hostage goes free says Quinn is "out of the way" and his hostages are released. That gets the order wrong: freeing every hostage is what makes Quinn surrender. The text should say so, matching the game-over message.

In GamePlayBuilder, gc.quinnHostagesReleasedNotify is built with Note("QuinnHostagesReleasedNotify", ...). Its text says Edward Quinn is out of the way and so the hostages he held are released. When the last hostage is freed, for example by Show Of Goodwill, that reads backwards. The player freed the hostages, and Quinn gives up because of it. The game-over dialog then says all hostages were saved and Quinn surrendered, so the two messages tell different stories. I only rewrite the string to "Every hostage is free: Edward Quinn surrenders." The key and the field stay as they are, so whatever looks up QuinnHostagesReleasedNotify keeps working. Other localized copies of this text may need the same wording, which is worth checking.

A test should set up Quinn with one hostage held and five escaped, then play terror card 8. It should assert that the new notice text appears, that the game-over text appears, that EscapedHostagesCounter ends at 6, and that closing the stats records a QuinnWin.